Notifications stored by the synchronization client never reach the tray UI. Creating, deleting, clearing or bulk-ignoring a notification in the repository does nothing the UI can listen to, so the tray stays stale. Each of these changes should be reported. A new notification should pop up only when the user's notification setting asks for it, for example conflicts only.

The eventing class already has events such as NotificationAdded, NotificationDeleted, NotificationsDeleted and NotificationsIgnored, and it has a private raise helper. Its existing raisers, such as the permission one, take a long list of loose fields. The repository works with whole Notification models, so I am adding a raiser that takes a Notification, an isRemoved flag and showNotification. It picks Deleted or Added from the flag and unpacks the model into NotificationEventArgs, casting Status to int. I am also adding an "all removed" raiser that takes only the sender and an "ignored in containers" raiser that takes an IEnumerable<long> of container ids, which means importing System.Collections.Generic.

The callers live in other code. The repository's Create and Delete call these raisers, and so do its clear-all and filtered deletes. The ignore helper passes the distinct container ids of the notifications it actually ignored. The repository decides the show flag: show when there is no active setting or the setting is 0, and show only conflicts when it is 2. Deletions never show. A test should subscribe to Added and Deleted and use a conflicts-only user. It then checks ShowNotification, NotificationType and IsNotificationRemoved for a failed create, a conflict create and a conflict delete. It must unsubscribe afterwards, because the events are static.